The menu item that toggles the antenna switch window has a misspelled name, "siwtch" instead of "switch", in its field and in its click handler. The spelling should be fixed everywhere it appears, so that searching for "switch" finds the item and the code reads cleanly.

Today the field siwtchControlToolStripMenuItem and its handler siwtchControlToolStripMenuItem_Click carry a transposed-letter typo. The field is used in the visibility refresh, where its Checked state mirrors DetectVisibleWindow("AntennaSwitchWindow"). The handler hides or shows _switchWindow. The user-facing Text is already "Switch Control", so users see nothing wrong. The problem is only in the code: anyone searching for "switch" misses the item.

A rename has to stay consistent across the form code and the designer code. The designer declares the field, builds the item, sets Name to the typo string, adds the item to the dropdown's item list, and hooks Click to the handler. Every one of those spots has to change together with the two uses in this file. Otherwise the build breaks, or the designer's Name string stops matching the field. Other partial files might still use the old name, which needs a quick search. Nothing about behavior changes, so the check is a clean build plus clicking the menu item to confirm it still toggles the window and its check mark.